The leaderboard service files import GameSparks types through odd, doubled aliases such as GSGameSparks, GSGSJson, GSGSDatObj and a long typed-request alias. This makes the code harder to read and harder to match against GameSparks documentation. Some of the aliases may also not be used at all. The GameSparks types should be referred to by their ordinary names. Behaviour must stay exactly the same.

Right now the leaderboard service pulls GameSparks.Core in through four using-aliases. GSGameSparks stands for GS and GSGSJson stands for GSJson. GSGSDatObj and GSGSTypedReq may not be used in this file at all, which I still need to confirm. The code calls GSGameSparks.Authenticated in two places, before submitting a score and in the display-name path. It also calls GSGSJson.To on the custom data inside a try/catch, where a serialization failure goes to the error callback. The prefixed names are unclear and make it harder to search for GameSparks usage. I am replacing the aliases with a plain using of GameSparks.Core and writing GS and GSJson directly. I could have renamed the aliases to something tidier, but that keeps an extra layer of indirection for no gain.

The sibling leaderboard file has the same GSGSJson alias around its own GSJson.To validation call, so I am changing it in the same way to keep the two files consistent. One risk is that opening all of GameSparks.Core could clash with identifiers already brought in from GameSparks.Api.Requests, GameSparks.Api.Responses or our Social namespace. A compile check will catch any such clash. Runtime behaviour should not change, so the existing tests should still pass. Those tests should cover the not-authenticated error and the failure when custom data cannot be serialized.